Icons in the bottom panel that have an `image_scale` below 1 are not centred in their slot. They are pushed toward the right edge and can spill past it. A scaled icon should sit centred horizontally in its slot, with equal space on both sides.

When an object's image is drawn at reduced scale, the panel shrinks its width to the inner slot width times `image_scale`. That inner width is the slot width minus twice `temp_set_size_tab`. The left edge is then shifted by that inner width times `image_scale / 2`, which is the wrong amount. For a 0.8 scale the image moves right by 40% of the inner width, while only 10% of that width is free on each side. The right edge therefore overshoots by 20% of the inner width. The correct horizontal margin is the leftover space split in two: the inner width times `(1 - image_scale) / 2`. At a scale of 1 this gives no offset, which matches a full-size draw. Height and y are left alone, because only width is scaled here.

No other caller needs to change; this is purely the rect computation in the drawing branch. A test should set `image_scale` on one slot and assert the exact drawn rect. The x position should be centred, and the width should be the scaled value rounded as the host reports it. That pins the centring and guards against regressions back to the offset drifting right.